If a start-up message box delays the main window, the splash screen closes on its timer while it is still the only window, and the whole application exits. The splash should stay open until the main window is actually visible, and only then close itself.

Right now SplashViewModel starts a DispatcherTimer, closeTimer, and its Tick handler stops the timer and calls TryClose unconditionally. That works when the main window comes up quickly. But if something during start-up blocks it, such as a message box shown before the main window, the tick still fires and closes the splash. The splash is then the only window, so the application probably shuts down, depending on its shutdown mode, before the main window ever appears.

Rather than rearranging start-up order or changing the shutdown mode, I want the tick handler to close the splash only once another window exists, by checking that Application.Current.Windows.Count is greater than 1. If it isn't, the timer keeps running and tries again on the next tick. This needs System.Windows, and I'll update the class comment to match. One edge case is that a visible message box may or may not count as a window in Application.Current.Windows, so I should check that. A test should confirm that the splash stays open while it is the only window and closes on the first tick after the main window opens.